In the highlighting tool's task pane, the Apply, Find and Remove tabs sit on one row. When the pane is narrow, or the captions are long after localisation, some tabs get pushed out of sight behind scroll arrows. All three tabs should stay visible, so users can reach each tool without hunting for it.

The highlighting tool builds one TabControl that fills its host with DockStyle.Fill. It adds three pages whose captions come from the resources HighlightingTool_ApplyTool_Caption, HighlightingTool_FindTool_Caption and HighlightingTool_RemoveTool_Caption. By default a TabControl keeps every tab header on a single row. When the headers are wider than the control, WinForms shows scroll arrows and hides the overflow. In a task pane the user can squeeze, and with translated captions, that is likely to hide tools.

Setting Multiline to true lets the headers wrap onto extra rows, and the control gives up page height to make room. I prefer this to shortening the captions or forcing a minimum pane width, because it holds for any language and any pane size. The cost is that the page area gets shorter when the headers wrap, so the hosted controls should probably still look fine with less height. That needs checking. A test should load each resource culture and confirm that all three tab rectangles fall inside the control at a narrow pane width.